The login wizard forms in paConsole.UI.LoginWizards load their button and logo images from several different resource classes. This one uses paConsole.Core.Properties.Resources. Its siblings use Depoloyer.UI.Properties.Resources, paConsole.UI.Resources or paConsole.Properties.Resources. Because of this, the UI project depends on resource classes that it should not need, and some of those names may not even resolve. That can break the build or the designer. Every login wizard form should instead draw its images (close, work offline, retry, logo and the rest) from the UI project's own resources. The goal is to make the wizards build and render consistently.

This wizard's designer code sets images on btnExit, btnWorkOffline, btnRetry and pictureBox1. It pulls every one of them through global::paConsole.Core.Properties.Resources. The images are Splash_Screen_Close, Work_Offline_pressed, Work_offline_not_pressed, Retry_pressed, Retry_not_pressed and CU_Login_Logo. The form itself lives in the paConsole.UI.LoginWizards namespace, so a UI form is reaching into a Core project's resources for purely visual assets. That mismatch is what I am fixing.

The sibling wizards show that this is not isolated. One references global::Depoloyer.UI.Properties.Resources, and that namespace name is unclear. Another uses global::paConsole.UI.Resources, without the Properties segment. A third uses global::paConsole.Properties.Resources. There are four different roots for what is really one set of login artwork. The fix across all of them is to point at a single class, global::paConsole.UI.Properties.Resources. That is the conventional location of the strongly typed resource class generated for the UI project's Properties/Resources.resx. The images presumably need to live in, or move into, that resx. I still need to confirm that every name these forms use exists there, spelled exactly as referenced. That includes odd identifiers like Exit___pressed and Resend_Link_smaller_pressed.

I considered adding a using alias or a small wrapper class that forwards to whichever resource class holds each image. I decided against it. This is designer-generated InitializeComponent code, and the Windows Forms designer writes fully qualified global:: references. It would rewrite anything clever the next time someone opens the form. So the straightforward route is to replace the qualifier in place and keep the global:: form the designer expects. Keeping the images in Core and adding a UI-to-Core dependency for them would also leave the wizards split across projects, which is the opposite of what I want.

Only the resource class name changes in this file. The member names, button locations, sizes, shapes and style-manager calls stay the same. Button behaviour and layout should be unaffected, provided each property still returns the same bitmap. One edge case is resource names with inconsistent casing. The resx has to carry Work_offline_not_pressed alongside Work_Offline_pressed, and yes___not_pressed alongside Yes___pressed in the other wizard. A collision or missing entry would fail at compile time, not at runtime, so a build catches it.

Beyond this file, the other wizard designers and the code-behind that swaps btnContinue images based on bMustUpgrade need the same qualifier. The project file also has to embed the images in the UI resx. I should afterwards look for any leftover references to paConsole.Core.Properties.Resources or Depoloyer.UI in the UI project. Then I can decide whether Core still needs those images at all, but that cleanup can wait.

For verification, the key check is that the UI project compiles with no reference to Core's resource class in the wizard forms. A simple test could open each login wizard form and assert that btnExit.Image, btnRetry.Image, btnRetry.PressedImage and pictureBox1.Image are non-null. Where the forms have them, it should do the same for btnWorkOffline's and btnContinue's images. That pins down that every referenced resource resolves to an actual bitmap.